The experience bar and its percentage text in the player info panel misbehave. When in-level experience goes past the level span, the bar falls back instead of staying full, and very large or negative values can push it below empty. The check that skips unchanged updates also compares values in different units. The bar should always show progress within the current level, kept between empty and full.

In ExpUpdate, the incoming value is the server's total experience. It is compared directly against Exp, and may be stored in _preLvlExp. The level's needed_experience is only subtracted later, when calling SetExpTxt. SetExpTxt stores that within-level value as Exp, so the "nothing changed" comparison sets a total against in-level progress. It almost never matches. _preLvlExp also probably ends up in the wrong unit. I'll subtract SharedData.PlayerLevel.needed_experience at the top of ExpUpdate so the comparison, _preLvlExp and SetExpTxt all use in-level progress. I'll check that the unshown branch that sets _preLvlExp expects this unit.

In SetExpTxt, the percent is 1 - Abs((max - current) / max). The Abs turns any overshoot (current above max) into a shrinking bar. The existing "> 1" guard can never fire, and nothing stops the value going below zero. Dropping Abs and using Mathf.Clamp01 gives current/max held between 0 and 1, which matches the comment's intent. One edge case still needs a look: the lobby emulator can now make the last level its own next level, so max can be zero. A test should show a full bar above max, an empty bar for negative progress, and that repeated identical totals skip the update.